When saving a model to a JSON file fails partway through serialization, the method returns false, but the file on disk is already emptied or half-written. A failed save should leave the existing file untouched so earlier valid data isn't lost.

Right now the writer opens a FileStream on jsonPath with FileMode.Create, which truncates the file before the serializer runs. If serializer.Serialize throws, for example on a self-referencing dictionary, the catch makes the method return false. By then the old contents are already gone, and what remains is an empty or partial file. The fix is to serialize into a MemoryStream through the same StreamWriter and JsonWriter. Once jsonWriter.Close() has flushed the text, I write the buffer with File.WriteAllBytes and only then set isSuccess. The rest of the lock and using structure stays as it is. A temporary file plus rename would also work. But buffering in memory is a smaller change and fits the existing stream-based code. Models are probably small enough that holding them in memory is fine.

One edge case: the writer was opened on the stream, so I call ToArray after Close, which MemoryStream still allows on a closed stream. A test should write known text to a temporary file and call WriteJsonToModel with a dictionary that contains itself. It should assert that the call returns false and that the file's text is unchanged.